The worker and building code compares against bare numbers: worker actions as 0, 1 and 2, and building type 17 for the Yinleita (the Ylt building). These magic numbers hide their meaning, and they can silently drift from the protocol-defined values. The comparisons should refer to the named worker-action and building-type values, so that the bottom progress bar logic reads clearly and stays in step with the shared definitions.

Right now the bottom progress refresh loops over workerList.Workers. It skips any worker whose Action is 0. It sets data.type to LevelUp for action 1 and to Transport for action 2 while EndTime is still in the future. Once EndTime has passed, it keeps LevelUp only for action 1. It then looks up building type 17 through CityMain.GetBuildings to find the yinleita. All of these literals line up with eWorkerAction members (WorkerActionNone, WorkerActionBuildingUpgrade, WorkerActionTransport) and with eBuildingType.BuildingTypeYlt. I'll cast the enum members to int at each comparison. sWorker.Action is an int, and GetBuildings takes an int, so the cast leaves behaviour untouched and needs no change to the message type. Changing those signatures would reach further than this cleanup needs.

The same literals show up in other places, and they need the same treatment to stay consistent. The worker row UI compares data.state against 0 through 3. The worker car handles Action 1 and 2. The build helper sets Action to 1 and to 0. WorkerTeamsMgr uses 106 for both the listener and the send, and for the send this becomes Protocol.NmGameWorkerDispatchReq. The canteen lookup uses 16. I still need to check that each enum value really equals the literal it replaces, especially BuildingTypeYlt against 17 and the request and response protocol ids against 106. A test should confirm that LevelUp and Transport get assigned as before, and that idle workers are still skipped.